The questionnaire score query misses the last answer a respondent picks when an answer is stored without a trailing comma, so that option's score is dropped and the evaluation comes out too low. Every chosen answer, the final one included, should count toward the score.

The scoring query joins the answer model to the stored answers on title_no and sub_title_no. It then keeps only the rows where instr finds a.answer_no followed by a comma inside b.answer_value. answer_value is probably a comma-joined list of selected answer numbers with no comma after the final entry. In that case the last selection, or a lone selection, never matches "answer_no," and its score is left out of the sum read from dtScore.

The simplest fix is to append a comma to answer_value before searching. That way every entry in the list, the last one included, ends with a delimiter. I need to change both branches of the ParamsConfQnaire().Version check, because the Online branch builds strings with || and the other branch uses +. A test should cover a single selected answer, a multi-answer value where the scored option comes last, and a value that already ends with a comma, so the extra comma does no harm.